The test helper that logs in and reaches the room assumes the game signs in by itself on launch. The game now stops on a login screen until the player ticks the terms and presses the login button. A fresh run's helper never gets past that screen. It should log in the way a phone user does, while a restart still signs in automatically.

Right now LoginToRoom optionally clears NGMarketingEvent.eventFirst. Then it waits for the first server group under NGServerGroup, clicks it, sends OnSelect, and waits until the procedure state is GameRoom. That worked while sign-in happened on its own. With the login screen in front, the wait for server groups never succeeds on a first launch. One of the other tests now clicks listenerAgreeCheck and then listenerKokaoLogin itself before the profile appears, which confirms the new flow.

I'll have the helper do the same clicks, but only when Managers.bIsReStart is false, because a restart probably still signs in without the screen. To know the screen is ready, I'll wait for the current background clip to be BG_OPENING, with a null check on the clip. Then a short wait before the two clicks, in case the widgets aren't live yet. This beats polling for the button objects, which may exist before they take input. Callers such as the token test now rely on the helper reaching the room and sending one GAMESTART. A test should check that a fresh run and a restart both end in GameRoom.